Map layers backed by an MBTiles archive draw only one zoom level for the view, and that level can be finer than the one nearest the view. The tile layer only fetches the nearest level and the coarser ones, so the level that is drawn may never be fetched and the map stays partly or wholly empty. The level that is drawn must also be the one that is fetched.

The render side of SingleLevelRenderFetchStrategy returns only tiles already in the memory cache at the level it picks for the view. That pick is the level nearest the view or the next finer one. The data fetch, though, still uses the layer's default strategy. It is handed the nearest level and fetches it and the coarser levels beneath it. When the renderer picks the finer level, nothing requests those tiles, so they never arrive. I make the same class also implement IDataFetchStrategy and pass both roles to the layer in MapSources.Layer. Its Get takes the level it is handed and looks up the next finer resolution in schema.Resolutions. It then delegates to a wrapped DataFetchStrategy, which still fills in the coarser levels under it. I delegate rather than rewrite, so the existing tile enumeration is kept.

I can't just add one to the level. An archive may skip levels, so I order by UnitsPerPixel and take the next key. If the level handed in is already the finest, DefaultIfEmpty keeps that level. The test should use an archive with levels 10 and 12. It sets the view resolution near level 10, checks that SelectLevel gives 12, and runs the fetch jobs through ViewportChanged. It then checks that GetFeatures returns both level-12 tiles. I should probably confirm that this choice of finer level always agrees with SelectLevel.